The hit-test TCP connection class is hard to follow because of unclear names. The field behind the 10-second silence watchdog is called `_timer` and sits under a "heartbeat frequency" comment, but it actually holds the time the last login, heartbeat or hit packet arrived. The payload receive callback is `ReceiveCallback2`, the hit handler is `Cs2`, and the decoded JSON text in `GetRealVo` is named `lua`. The send path hard-codes the header size instead of using the one the receiver uses. I want clear, accurate names and one shared header size, with exactly the same behaviour on the wire and at runtime.

This is a readability pass with no change in behaviour. The class frames packets as a big-endian ushort length followed by a protocol byte and then the payload. Receiving happens in two stages. The header stage reads `Limit` bytes, works out `_dataLength`, and then starts the payload stage. The payload stage keeps calling itself until `_currentDataLength` reaches `Limit + _dataLength`. That second callback is named `ReceiveCallback2`, which says nothing about its job. Since it only handles the payload, I'll call it `ReceivePayloadCallback` and update both `BeginReceive` calls that pass it.

The `_timer` field is the most misleading name. Its comment says heartbeat frequency, but the update loop uses it as a watchdog: when `count == 0` and `Time.time - _timer >= 10.0f`, it resets the field and closes the connection. The dispatch switch sets it only on protocol cases 1, 2 and 3, so it really records when the last packet arrived. Resolution replies (case 4) deliberately do not set it, as the existing comment says. I'll rename it to `_lastPacketTime` and change the comment to match. Every assignment and comparison keeps the same values and conditions, so the 10-second cutoff and the rule that case 4 doesn't count both stay as they are.

On the send side, `SendPack` builds `packBuff` as `len + 3` and copies the payload to offset 3. The receiver uses `Limit` for the same header. Two separate sources for one number could drift apart, so I'll use `Limit` for both the buffer size and the copy offset. That only keeps the output identical if `Limit` is 3. I need to confirm its value before I commit. The comment about lengths over 65535 wrapping is a separate issue and I'm not touching it here.

In the dispatch, `Convert.ToInt32(tPack.pnum)` can probably be a direct switch on `tPack.pnum`. I still need to check the declared type of `pnum`. If it's an int or another integral type that the case labels 1 to 4 convert to, the switch compiles and behaves the same. If it's boxed as an object, dropping the conversion would break matching, so I'll check the field before simplifying. `Cs2` becomes `HitHandle`, in line with `LoginHandle` and `HeartBeatHandle`. It's public, so I need to search for any callers outside this class and update them too. In `GetRealVo`, the `lua` local becomes `json`, since it is passed straight to `JsonUtility.FromJson`. The casts in the switch still produce null when parsing fails, and the handlers still skip a null vo.

The same cleanup goes into the related serial-port module and `RayHitTest`. There, `Parse2Data`, `Handle2Msg`, `ReqSendGameSelectTimes`, `_isPause`, `HandleOccasionalSignally` and `HandleOccasionally` get names that say what they do. The rental-game branch also switches to the class's existing `TextEncoding` instead of fetching GB2312 inline. Whether that is the same encoding depends on `GetTextEncoding`, which I should look at.

For testing, the wire format is what matters. A packet built by `SendPack` should still have the big-endian length in the first two bytes, the protocol byte after it, and the payload starting at offset 3, with a total length of payload plus 3. On receive, a frame split across several reads should still be put back together by the payload callback. The watchdog should still close the connection and report false after 10 seconds without a login, heartbeat or hit packet, and a stream of only resolution replies should not keep it alive.